A ball that gets blocked and then unblocked no longer moves with the device tilt. It stays put when the phone tilts, so the puzzle can stall. After "megaunblock", the ball should roll with the tilt again, just as it did before it was blocked.

The ball's script, BollScr, handles "megablock" and "megaunblock" messages. Once the block is lifted, the ball does not seem to pick up the tilt input again. My guess is that "megaunblock" does not fully undo what "megablock" set. The Rigidbody2D may stay frozen or kinematic, or a blocked flag may stay set and keep the tilt from being applied. I still need to check BollScr to find out which. The fix belongs in the unblock path. It should restore the state the ball had before the block, not force some new state, so the normal tilt code takes over again. I also want to check that calling unblock without a prior block does no harm.

The test should pin down the whole sequence. It builds "boll" at x 107 with a SpriteRenderer, a Rigidbody2D, an AudioSource and a "metal" child that has its own AudioSource. It sends "megablock" and then "megaunblock", sets the acceleration to (1, 0, 0), runs five frames, and expects the ball's x to be greater than 107.